The blind result panel is supposed to allow a win tier (Big, Super or Mega) with no effect system assigned. In practice, showing such a tier can throw instead of skipping the effect, and the shiny lines never get updated. The panel should skip missing effects cleanly.

Today each tier calls its system through `?.`, for example `bigWinSystem?.Play()`. For Unity objects that is the wrong check. `?.` only tests the real C# reference and ignores Unity's overloaded equality. A field left empty in the inspector, or one whose object has been destroyed, can be a non-null wrapper that Unity still counts as null. `?.` lets that through, so `Play()` throws. The comment promises that a tier with no assigned system is fine, so the code breaks its own contract. Because the throw comes before `shinyLines.Deactivate()` or `Activate(0f)`, the lines can end up in the wrong state.

The fix is an explicit `!= null` test on each of `bigWinSystem`, `superWinSystem` and `megaWinSystem`, which goes through Unity's operator. The implicit bool conversion would also work, but `!= null` reads more plainly next to the comment. `shinyLines` keeps no check on purpose, since the comment says it must always be assigned. A test should show a Big or Mega result with its system unassigned, and also with it destroyed. It should confirm there is no exception and that the shiny lines are still deactivated for Big and Super and activated for Mega.